The asset selection form's code carries explicit casts that add nothing: a unit of work cast to Session when it is assigned, and null cast to string when column errors are cleared. This is noise for readers. I want it gone without changing behaviour.

Right now the constructor assigns `_UnitOfWork` to `collAssetSelection.Session` through an explicit `(DevExpress.Xpo.Session)` cast. The row validation handlers clear errors on `colItem_Code` and `colValue_Code` by passing `(string) null` to `gridView.SetColumnError`. A UnitOfWork is probably a Session subclass, so the upcast is implicit and the cast does nothing. The `(string) null` reads as if it settles an overload, but it probably does not. I still need to confirm that `SetColumnError` has no other two-argument overload whose second parameter is a reference type. If one exists, a bare null would become ambiguous or bind to the wrong method. If that check holds, I drop both casts and leave the validation flow, error texts and `LoadingEnabled` order untouched.

This is a cleanup only, and there are no other changes to make. A successful build pins the overload question. A quick check that clearing an error still removes the cell's error icon covers the runtime side. Nothing new needs a test.